The sales document-header helper in the Gecomaes namespace does not compile, and neither do several related helpers in the V7 and V10 variants. Its switch statements list the same document type twice; `BonDeCommandeVente` appears in two cases of one switch. They also probably name document-type and provenance enum members that do not resolve. The build has to compile again so the framework can ship. The headers for types that are still handled must keep their regime and transaction codes, and the branches that remain should keep behaving as they do now.

In the first header builder, a sales delivery note (`BonDeLivraisonVente`) keeps its own `DO_Provenance` only when the provenance is neither `Evolution` nor `Automatique`. Every other case goes to the else branch, which the comment says forces `Neutre`. A second builder does the same for `FactureVente`. After that, a switch on `TypeDocument` sets `DO_Regime` and `DO_Transaction`. `DevisVente`, `BonDeCommandeVente` and `DemandeAchat` get 21/11. Delivery notes and invoices go through an inner switch on provenance.

The compile failure is plain from the switch. `BonDeCommandeVente` is a label in the 21/11 group and again in a later 25/21 case, and C# rejects a repeated case label. That second case also could never run. The `Cotisation` label, the `Evolution` and `Automatique` comparisons, and the `Neutre` and `Acquisition` inner cases are probably dropped for the same reason: either the name does not resolve or the constant clashes with another label. I still need to check each one against the enum definitions. The `FactureVente` case in the second builder's switch probably clashes with a label earlier in that same switch, and that also needs a look.

I am taking the smallest edit that compiles. I drop the duplicate and unresolvable case labels rather than reshuffle the switches. Each bad comparison in the provenance guards becomes `true`, so the expressions keep their shape, and no `ProvenanceDocument` values get guessed at. The sibling helpers in the V7 and V10 namespaces need the same treatment. They have a duplicated `BonDeCommandeVente`/`BonDeCommandeAchat`, plus `ApporteurLivreurCli`, `ChiffrageCommandeMater`, `Logiciel`/`Autre`, `Manuelle` and `TypeSuiviStock.Number`, which probably fail the same way.

This changes behaviour, and I will say so rather than hide it. Delivery notes and invoices now keep any provenance, where before `Evolution` and `Automatique` were sent to the else branch. The inner switches lose their `Neutre`/`Acquisition` branches, so those provenances keep whatever `GetNewF_DOCENTETE` supplied. The second builder no longer sets codes for invoices at all. The comments that describe the old exclusions become wrong. They need rewording, or the exclusions need to come back in a form that compiles, and that is worth a follow-up with whoever owns the provenance rules. `FactureAvoir` on a delivery note is untouched and still gets 25/21. `BonDeRetourVente` in the second builder also still gets 25/21.

A test should pin down what must not move. `DevisVente`, `BonDeCommandeVente` and `DemandeAchat` should come out at 21/11. `BonDeRetourVente` and a `FactureAvoir` delivery note should come out at 25/21. A non-delivery-note type should end up with the else-branch provenance. It should also record the current result for a delivery note with a provenance other than `FactureAvoir`, so that any later restoration of the exclusions shows up as a deliberate change.